Clicking or double-clicking a settlement's HUD entry does nothing during normal play. The handlers only respond when the current screen is `Main`, while the in-game map checks elsewhere use several other names. Clicks should work on the in-game map view, consistent with the rest of the UI.

Right now `ClickHandler` and `DoubleClickHandler` in this HUD element only act when `UIManager.CurrentScreen == UIManager.Screen.Main`. The right-click path and `CityCommon.OpenForSettlement(Settlement)` both sit behind that check. Other code tests for the same in-game map state under different values, including `Map`, `GlobalMap`, `Menus` and `GameOverlay`. So the screen a click arrives on probably doesn't match what this handler expects, and the click is dropped. Existing comments call it "the main screen" in one place and "the Menus screen" in another, which shows how confused this is.

The fix is to make every in-game map check, here and in the message, stack and leader panels, the AI wait loops and the panel-closing logic, compare against the single `UIManager.Screen.Game` value. The alternative is to add `Main` to each condition, but that only spreads the inconsistency further. The `Settlement` alternatives stay as they are. The enum and whatever sets `CurrentScreen` still need a look, to make sure `Game` is what gets set during play. A test should check that a click on the game screen opens the settlement, and that clicks on other screens are still ignored.